Protocol command codes are hard-coded as bare numbers across the view models. Here, for example, the multicast mute datagram carries 16 as its inner command and 13 as its PDU command. Readers cannot tell what these mean, and the same code can drift out of step between files. Every command should be referred to by one shared, named definition without changing what goes on the wire.

This method builds a multicast datagram. It fills P, SUB with the multicast address, Controller, Counter, Cmd and Arg1–Arg4 through the DatagramEnum indices, then sets Pdu.command, a length of 9, no retry and a 1000 ms timeout. Two values are magic numbers. Cmd is 16, which the per-object mute path elsewhere also passes as its command, so it is the set-mute code. Pdu.command is 13, the send-multicast code used by the display on/off and equalizer multicast paths. I am replacing both with named constants on ApplicationModel, the same ones the other view models are switching to. That way mute uses a single definition instead of a bare 16 in each file.

The byte values must stay identical. The Cmd slot is a byte, so the constant needs a cast, and I should confirm it fits. Pdu.command takes the constant directly, so its type has to match that field. A test should check that the serialized datagram is unchanged: Cmd is 16, Pdu.command is 13, and length, retry and timeout are unaltered.